Background brightness and fade-out currently have no visible effect. The colour multiplier built from the brightness and the fade alpha never reaches the background shader, so faded or dimmed backgrounds render at full strength. The background should visibly dim and fade as those values change.

Today the draw code computes colorMultiply from mBackgroundData.mColorMultiply scaled by brightness, with its W component further multiplied by mAlpha. It then sets RenderTargetSize, ViewportSize, ViewportPos and the gradient colours on backgroundEffect, but never passes colorMultiply, and the comment above it even admits this. So brightness and alpha are silently dropped, and the shader probably uses a default or stale value. The fix is to set the value on the effect as ColorMultiply with the same SetEffectParameter call used for the other uniforms, placed alongside the viewport parameters, and to update the comment to match.

I still need to confirm that the effect actually declares a ColorMultiply parameter of Vector4 type and applies it to the output. If it does not, the shader needs that change too. A test should render with brightness below one and mAlpha at zero or partway, and check that the output darkens and becomes transparent as expected.